The integration test talks to the program's TCP server on port 1234. It connects to whatever address a network-lookup helper picks, so it depends on the host's network setup and can fail on machines or CI containers without a suitable interface. It should work reliably on any machine, including isolated test runners.

The test checks the channel-line output, for example that the first line ends in " °C". It then opens a TcpClient to port 1234 at the address returned by NetUtilities.FindIPAddress(true). That helper's choice depends on the interfaces the host happens to have. On a sandboxed runner there may be no such address, or a different one, and the test fails for reasons that have nothing to do with the code under test. The test only needs to reach a server on the same machine, so System.Net.IPAddress.Loopback is the correct target. Once the helper goes, nothing else in the file uses Jalnetia.Networking, and its using directive can go too.

The server must accept connections on loopback. If it binds only to one specific interface address, the test will fail, so the listener's binding still needs a look. The test should keep pinning down the "Action" request and its reply over this loopback connection.